Popups have no test for how they handle clicks around their fades. A popup should ignore clicks while it is still fading in and close only once on a double click. Its close callback should run only after it has fully faded out and left the screen. This needs pinning down.

The existing tests cover things like the background dimming behind the frontmost popup, but nothing covers input while a popup animates. I want a test that opens "AdPopup" through UIManager.Instance.Show with a PopupParam whose SetClose callback counts calls. Right after showing it, Player.Click on the close button should return false, which shows the button is not yet accepting input. After waiting out the fade, I invoke the Button's onClick twice directly. Going through Player.Click would probably refuse the second press once closing starts, and then the guard against a repeated close would never be tested.

The assertions should cover timing as well as counts. Partway through the fade-out, the screen should hold exactly one "sound: Cancel" line and the counter should still be zero. After more waiting, the counter should be one and "AdPopup/Root" should be gone from the screen. The wait lengths are a guess at the fade durations, so I may need to adjust them.